The workspace commands (pick object, save object dependencies, save name resolution, go to object) reach notifications and background operations through helpers whose names do not say what they do. Two notification helpers differ only in whether a description is passed, and two operation overloads of the same name differ only in the shape of the work. That makes the calls easy to misread and the suspendable case easy to confuse with the plain one. I want these commands to use the clearly named notification and operation entry points, with identical messages, descriptions and operation behaviour.

Right now the container's handlers call NotificationViewModelExtensions.Show for bare messages and NotificationViewModelExtensions.ShowDescribed for a title plus an FSharpOption description. Background work goes through OperationsViewModelExtensions.RunAsync. The pick handler shows "You did not pick an object" when picked.IsNone, and otherwise "You picked " followed by the id formatted with CultureInfo.InvariantCulture. The dependency report runs through the RunAsync call that takes three trailing nulls. The name resolution report runs through the RunAsync overload that takes two trailing nulls, and its work receives a tuple of operation and async. The go-to-object path shows the "Go to object", "No layout" and "Not a page" notices with their descriptions.

The trouble is in the names. RunAsync is one name for two different contracts: a plain operation, and one that also hands the work a second async to suspend on. The reader has to count arguments or read the work's type to tell which is meant. Show and ShowDescribed split one idea, a notification with an optional description, into two methods. Other files in the project are moving to descriptive names as well, such as the expression text helpers and the save-file dialog call. So I want these handlers to call the named notification and operation entry points on the view model types, not the old extension classes.

I use a single notify entry point with an explicit description slot. Keeping a bare-message variant would bring back the split I am trying to remove. Where Show was used, I pass null as the description, which is None for an FSharpOption, so the message alone is shown as before. Where ShowDescribed was used, the Some(description) stays in the same position. The unified method takes one more trailing optional than ShowDescribed did. I pass null there as well, which probably means the default, but I still need to check what that parameter controls, so I am not quietly changing timing or severity. For operations, I pick the plain start for the dependency report and the suspendable start for name resolution. Both keep the same work, logger and trailing nulls.

The tuple contract in SaveNameResolution has to stay exactly as it is. Item1 is the OperationViewModel, wrapped in Some for the report. Item2 is the async, passed as the report's fourth argument. The comment there names the old overload, so I reword it to describe the suspendable operation. Message strings must not drift either. The invariant-culture formatting of the picked id stays, and each early return after a notification stays in place, so picked.Item and current.Item are still read only on Some.

Outside this file, I still need to find every other caller of NotificationViewModelExtensions and OperationsViewModelExtensions before those classes can go away. Argument counts will differ wherever ShowDescribed was used, and mismatched positional nulls are easy to get wrong.

A test should pin down a few things. The pick handler must produce the same message text in both cases, with no description. The layout and navigation notices must carry their exact titles and descriptions. The dependency report must show up as a normal operation in the workspace operations list. The name resolution report must receive the operation and the async in the right order, so that progress attaches to the operation and the report can suspend.